The weekly access chart queries the access table twice, once for the oldest jst timestamp and once for the newest. That costs two round trips, and the two values can come from different moments if rows arrive between the queries. Both bounds should come from one consistent read.

Right now the code calls MySqlHelper.ExecuteScalar for MIN(jst) and bails out with empty labels and values if it gets DBNull. Otherwise it calls ExecuteScalar again for MAX(jst). The week start is the Sunday of the oldest date, and WeeklyAccess.Compute runs from that Sunday up to the newest timestamp. Two separate statements mean two connections and two scans, and nothing ties the two aggregates to the same table state. I'll fetch both in one SELECT MIN(jst), MAX(jst) through MySqlHelper.ExecuteDataRow. That keeps the same helper style and avoids managing a reader by hand. The row needs System.Data.

An aggregate query with no GROUP BY always returns exactly one row, so the row itself is never missing. On an empty table MIN and MAX are both NULL, so checking range[0] for DBNull is enough to keep the early return. A test should cover an empty table, which must still give empty labels and values. It should also cover a populated table, where begin must still be the Sunday on or before the oldest date and the end must be the newest timestamp.